In the brick-laying dialog, the "Revisión" checkbox that decides whether the 3D brick view is created is labelled and described as if it placed the layout tags ("Colocar también las etiquetas del despiece"). Users are misled about what they are turning on or off. The checkbox should say plainly that it creates the 3D brick view, and its help text should explain what that view shows.

The form adds a yes/no option labelled "Colocar también las etiquetas del despiece", with help text about two marks per row and a number centred on each piece. Later the same label string goes to form.LeerSiNo, and the comment there says this answer is what decides whether the 3D brick view is created or refreshed. The branch then hides the walls that got a layout. So the control's text describes tags, but its effect is the 3D view. The fix is to relabel it "Crear la vista 3D de los ladrillos". The help text should name the view through NombreVista and say that covered walls are hidden and the section box fits the bricks.

LeerSiNo looks the option up by its label text. That means the label has to change in both places at once, in the SiNo declaration and in the read call. If only one changes, the read probably misses or fails. I keep the default as true, so behaviour is the same for anyone who doesn't touch the box. I still need to search the project for other uses of the old label string, such as saved settings or other lookups. A test should check that unticking the new label skips creating the view and that ticking it creates it.